In MarshalCBL_CALLParameters, the array of marshalled arguments is held in a variable called obj. The name says nothing about what it holds, and the same name is used for unrelated things across the runtime. The variable should have a name that reads as the argument list built for the call, so the method is easier to follow. Behaviour must not change.

MarshalCBL_CALLParameters allocates an Object array sized to parameters.Length. It walks the parameter block in parms, advancing offset by the pointer size and, when extendedParameters is set, skipping the extra length and type/scale fields. Each slot is filled through MarshalCobolParameter, and the array is returned. The local holding that array is named obj. Elsewhere in the runtime obj also stands for a semaphore, a handle lookup result and a program instance, so the name carries no meaning. Here it is really the argument vector for the invoked method, so I'll call it args and touch nothing else. I'm not changing the indexing, the offset arithmetic or the postMarshalRequired flag.

Because this is a rename of a local, callers and the signature are unaffected, and the compiler will catch any reference I miss. No new test is needed. Existing CBL_CALL tests with normal and extended parameter blocks should still pass unchanged.